For complex scalars, the symbolic differentiator gives a wrong derivative of conj(x) with respect to x. Its neighbouring rules for real, imag and abs use one convention, and conj does not match it. That breaks gradients of any expression that contains a complex conjugate.

The other rules for complex-scalar arguments follow the Wirtinger ∂/∂z convention. real(z) = (z+z̄)/2 gives 0.5. imag(z) = (z−z̄)/(2j) gives −0.5j. abs(z) = sqrt(z·z̄) gives 0.5·conj(z)/abs(z), and every one of these rewrites uses those values. Under that convention z̄ is treated as independent of z, so ∂conj(z)/∂z is 0. The rule for $diff(conj(x),x) with x:cscalar currently rewrites to 0.5+0.5j, which does not fit that convention or any other standard one. I fix the rewrite target to "0" and keep the pattern, the constraint and rulesFlags as they are. I do not revisit the other three rules, because they are already consistent with each other.

A test should check that $diff(conj(x),x) for a cscalar x reduces to 0. A consistency check helps too: differentiating x*conj(x) should give conj(x) through the product rule, which matches twice the abs rule times abs(x). Real scalars probably never reach this rule because of the cscalar constraint, but I still need to look at how conj is handled for them.